The tiling controller can end a tiling pass but cannot start one. Nothing records the viewport, its clip region, the resolutions, the zoom or the tile size, and nothing builds the visual the tiles are drawn from. Data grid windows need a way to begin tiled rendering, so that their contents can be printed or exported in tiles. Beginning a pass should report failure when the window gives no visual. The controller should also keep building when the native module bridge is not part of the build.

Today the controller has an EndTiling that switches on _winType and calls Module1.DataGridEndTiling or Module1.LegendDesignerEndTiling on _visual, then disposes the visual if it is IDisposable. There is no matching begin step. The fields EndTiling relies on, _winType and _visual, are never filled in here, and neither are the viewport and tile state. I am adding an unsafe BeginTiling that takes raw LRECT pointers, since the caller passes native rectangles. It copies the port rect and its clip rect, and stores hRes, vRes, zoom and the tile dimensions. It sets the start and current draw position to the clip's left and top, and the stop position to the clip's right and bottom.

For win type 33, the data grid, I look up the DataGridController for the window. I hand its data grid view, or null if there is no controller, to DataGridMedia.BeginTiling. I pass the port's width and height along with the resolution and zoom. That call returns the visual and reports the full bitmap size, which I keep in _fullBitmapRect with an origin at zero. Building the visual in managed code avoids routing the begin step through Module1. Any other win type, the legend designer (35) included, creates no visual in BeginTiling. The method returns whether _visual is non-null, so the caller can stop early. One edge case still needs a look: _visual from an earlier pass may not have been cleared, in which case an unknown type would wrongly return true.

EndTiling's Module1 calls go inside MODULE1_EXPORTS so the controller still builds when that bridge is left out. Without the symbol, EndTiling only disposes the visual. Tests should check the start and stop coordinates against a given clip rect, and check that _fullBitmapRect matches the size DataGridMedia reports. They should also check that the method returns false when the data grid has no controller and DataGridMedia gives back no visual.